On Android, picking a file from the app does not reliably finish. The document picker opens and the user can choose a file or back out. But the awaiting code may never get an answer, so the screen that asked for the file can wait forever. Picking a file should always end. Choosing a file should return its name, path and contents. Cancelling, or any failure while reading, should return nothing. This matters because attaching or importing files is a core flow, and a hang there leaves users stuck.

Right now `PickFile` builds a GET_CONTENT intent with the OPENABLE category. Before starting the picker, it subscribes to `ActivityStack.ExternalActivityStarted`. The handler ignores any started activity whose `Intent` is not the same instance as the one just built. On a match, it unsubscribes and attaches to that activity's `Finished` event. That event either resolves the `TaskCompletionSource` with a `FileData` read from the URI's local path, or resolves it with null. Everything depends on that event firing for this launch and on the intent reference matching. That check is probably where it breaks: if the event is never raised for a `StartActivityForResult` made through `CrossCurrentActivity`, or the intent it reports is a different object, the `Finished` handler is never attached. The task then never completes, and the subscription stays attached indefinitely.

I could try to repair the matching inside that event scheme, but the activity result already comes back through `MainActivity.OnActivityResult`, which dispatches on request code. Routing the picker's result there is direct and needs no event bookkeeping. So I'll keep the pending task in a static field and turn the result handling into a static method that MainActivity calls when the request code matches. For that, `PickFileRequestCode` has to become public. I still need to check that its value doesn't clash with other request codes MainActivity handles.

Edge cases come next. A cancelled pick or a missing `data.Data` resolves to null. Any exception, such as an unreadable path, is logged through `LoggingManager` and also resolves to null. Every access to the static field in `OnPickFileResult` goes through `?.`, so a result arriving with no pick in progress doesn't throw. A second `PickFile` call while one is pending replaces the field, which leaves the first task unresolved. That seems tolerable, since the picker is modal, but it's worth keeping in mind.

A test should pin down five cases. An OK result with a file URI yields the right `FileName`, `FilePath` and bytes. A cancelled result yields null. An OK result without data yields null. An unreadable path yields null and logs the error. Finally, a result delivered when no pick was started must not throw.